In the ribbon setup, the local variable holding "Family Management" is named as if it were a tab name, but it is actually the panel name passed to GetOrCreateRibbonPanel. Readers easily mix up tab and panel. It should be renamed so it says what it holds, with no change in behaviour.

The ribbon setup stores "Family Management" in existingOrNewTabName and passes it as the third argument of GetOrCreateRibbonPanel in both branches. In one branch the second argument is "Telsatra Labs", and in the other it is an empty string. The string is the panel's name, not a tab's. The tab is the "Telsatra Labs" argument, or the default Add-Ins placement when it is empty. The current name suggests the opposite and invites confusion near the tab-creation try block, whose comments are about tabs. I'm renaming it to panel_name, which matches the snake_case used elsewhere in the add-in.

This is a pure rename. The string value, the createTab logic, and both GetOrCreateRibbonPanel calls stay the same. Only the two uses plus the declaration change, and nothing outside this method refers to the local. No new test is needed. The add-in should still place the "Family Management" panel on the Telsatra Labs tab, or on Add-Ins when the tab cannot be created.